The durability modifier passive no longer lines up with the shared game definitions. The ore dropdown binding, the "no ore" sentinel and the craft-weapon event it polls are still referenced by their old names, so the buff is out of step with the rest of the buff code. It needs to follow the current string and event definitions again, so the editor still offers the ore list and crafted weapons still get the bonus.

Right now DurabilityModifierBuff points its DorvinoProperty at Strings.Ores.ValuesArgs. It defaults applyOnlyForOre to Strings.Ores.ore_none and compares against that same value. On update it polls persistent events keyed by EntityEvents.CraftWeapon. The neighbouring buffs are moving to the naming used elsewhere: a string path such as "dorvino.code.game.Strings+CombatMoveNames.Values" in the property attribute, and DorvinoEvents for event ids. So this file should follow the same pattern. That means using "dorvino.code.game.Strings+Ores.Values" for the ore dropdown, Strings.Ores.None as the sentinel, and DorvinoEvents.CraftWeapon for the polled event. I also add the static using of Strings that two of the sibling buffs add. I keep the explicit Strings.Ores prefix rather than leaning on the static import, because it reads more clearly.

One edge case matters. The default value and the comparison have to use the same None constant. If they don't, a buff with no ore restriction would silently stop applying to every ore. Any serialized assets that stored the old sentinel text probably need a check, because their value may no longer equal Strings.Ores.None. A test should confirm two things: the default still applies the bonus to every weapon, and a specific ore id limits the bonus to weapons with a matching OreId.